The translation form in namespace talsaFen hosts its tree in a WPF ElementHost from System.Windows.Forms.Integration. That pulls WPF interop into a plain WinForms add-in just to show one control. The form should show its translation tree grid as an ordinary WinForms child, filling its area, with no WPF hosting.

Today the designer field elementHost1 is a System.Windows.Forms.Integration.ElementHost, a WPF bridge. The tree grid, TreeWithDataGrid, is now a WinForms UserControl built on a DataGridView, so a WPF host is the wrong container for it. Whatever code assigns the tree probably goes through elementHost1.Child. I would rather keep that call than rewrite the form's code, so I give the form a small Panel subclass that keeps the ElementHost name and a Child property. Setting Child removes the previous control, docks the new one to Fill, and adds it.

The declaration and the construction in InitializeComponent both need the new type, B1CRAddIn.Controls.ElementHost. Any other WPF-only property the form sets on elementHost1 would no longer compile, so I still need to check the rest of InitializeComponent and the form's code. Setting Child to null should just clear the panel. Replacing Child should leave exactly one child control. A test should pin both down, and check that the child is docked to Fill.